Two register definitions in the FenroRa register map are wrong. The per-lane alarm mask registers, starting at 0x60, are described as read-only, so users cannot set or clear a lane mask from the tool even though masking a lane is the whole point of those registers. The help text for the auxiliary channel select register hs_aux_chsel is also attached to the wrong models: the 21024 shows codes for outputs it does not have, and the 21048 is missing its higher outputs. Both should match the hardware so users can configure alarms and the aux output correctly.

Right now the loop that builds the mask alarm registers creates one Register per index j at 0x60 + j. The upper bound is 5 for the 21048 and 21036, 2 for the 21024 and 0 otherwise. Each register has eight one-bit SubRegisters, one per lane from j*8 to j*8+7, and each carries the values "include this lane" and "mask out this lane". Every one of these is tagged eProtection.RO. The comment just above says the register masks out that lane, and the value text reads like a setting. A mask the user cannot write does nothing, so the RO tag is a mistake and not a real hardware limit.

To fix it I change the protection to eProtection.RW on the parent Register and on all eight SubRegisters. I'm not leaving the parent RO with RW bits. A mixed setup like that would probably be confusing or blocked by whatever checks protection at the register level, and the hardware has no read-only bits in this register that I need to keep. The addresses, bit positions, lane numbers and value text all stay exactly as they are.

The second problem is in hs_aux_chsel at 0x211F. There are three branches on Model. The first is for 21024. It lists the full, out-of-order code set, and its comment gives examples like code 0x04 selecting output 28. The last branch is for 21048, and its comment says it keeps only the codes for outputs 0 through 23 and drops everything at output 24 or above. That is backwards. A 24-output part cannot select output 28, and the 48-output part is the one that needs the full list. The model numbers probably encode the lane count, and the mask loop agrees with this, since it gives the 21048 more mask registers than the 21024. So I swap the two conditions: the full list goes under Model == 21048 and the reduced list under Model == 21024.

I could move the two SubRegister blocks between the branches instead. Swapping the two comparisons is smaller and keeps each long code table next to the comment that describes it, so I'm doing that. The 21036 branch stays where it is, but its comment says it is a subset of "the 21024 codes". After the swap, the full table it refers to is the 21048 one, so I update that comment to name 21048. Otherwise the comment would point readers at the reduced list.

Edge cases: 0x3F still powers down the aux lane in every branch, and the comments say codes a model does not list get no help text. That behavior does not change. Models outside these three still get only the single j = 0 mask register, as they do now. I should still check what hs_aux_chsel does for them in the code after the 21024 branch. I should also look at any saved configurations or default-value logic that might have assumed the mask registers were read-only, because writes to them will now be allowed.

A test should build the map for each of 21024, 21036 and 21048. For every mask register at 0x60 + j and every lane SubRegister under it, it should check that the protection is RW and that the register count matches the loop bound. For hs_aux_chsel, it should check that the 21048's chsel values include the entry for code 0x04 mapping to output 28. It should also check that the 21024's list has no code mapping to output 24 or above and still includes 0x3F.